Polygon and polyline annotation appearances come out wrong in several ways. When the annotation is rotated by a quarter turn, the scaling written into the appearance stream is incomplete and malformed, so viewers may reject it or draw the shape at the wrong size. The save/restore of graphics state can be left unbalanced when the annotation has fewer than two points. The paint operator is also wrong: fill-only shapes are both filled and stroked, and shapes meant to be both filled and stroked are only stroked. Appearances should be well-formed, balanced, and painted exactly as the colours and width specify.

In the appearance builder for polygon and polyline annotations, the stream starts with whatever `modifyLIne` holds. Then, only for rotations of 90, -90, 270 or -270, it writes four numbers (s2, 0, 0, s1) followed by " q ". That is not a valid transform. A concatenation matrix needs six operands and the `cm` operator. As written, the four numbers are stray operands in front of a save. The matching " Q " is appended to the paint operator, and that only happens when `verticies.Length > 3`. So a rotated annotation with fewer than two points leaves a q with no Q. An unrotated annotation with two or more points gets a Q with no q.

The paint table `strokeModifiers` is indexed by 2 for stroke plus 1 for fill. Its entries are "", " B ", " S ", " s ". Index 1, fill only, therefore fills and strokes. Index 3, fill and stroke, uses `s`, which closes and strokes but never fills. The right mapping is nothing, `f`, `S`, `B`.

I want the save and restore to bracket the whole drawing every time, whatever the rotation or point count. So I'll emit " q " unconditionally right after the `modifyLIne` prefix. I'll also move " Q" out of the paint branch to the very end, just before the stream is compressed and Filter is set to FlateDecode. Inside the rotation branch, the scale then becomes a proper six-number matrix (s2, 0, 0, s1, 0, 0) followed by " cm ". The transform is scoped by the outer q/Q. I considered keeping q inside the rotation branch and adding a conditional Q, but that duplicates the rotation test and keeps the balance fragile. One unconditional pair is simpler. The paint call then writes just `strokeModifiers[strokeFlag]`, and polygons still emit " h " first.

The same missing translation problem exists in the line annotation builder. It writes a four-number matrix before "cm ", so that call also needs the trailing 0, 0.

Edge cases to consider:
- With no rotation, the stream gains a q/Q pair around the path. That is harmless.
- With fewer than two points, no paint operator is written, but the q is still closed by the final Q, so the stream is now balanced.
- A polyline with fill uses `f` on an open path. PDF fill implicitly closes subpaths, so that is acceptable.
- A zero line width still disables stroking through the existing check, so fill-only correctly maps to `f`.

Tests should decompress the appearance stream and check a few things. The counts of q and Q should be equal for rotated and unrotated cases, and for one, two and many points. A 90° rotation should produce six operands followed by `cm` inside the q. Fill-only should produce `f`, stroke-only `S`, and fill plus stroke `B`. Polygons should include `h` before the paint operator and polylines should not. For the line annotation, the rotation matrix should carry six operands.